Player statistics are lost every time the game closes. This covers the total kill count and, for each level, the rounds played, favourites at completion, time and whether it was played. The statistics object's save and load methods exist but are empty. These numbers should survive a restart so that level history and totals stay correct across sessions.

Right now the statistics class in PlayerInfo has Serialize and DeSerialize methods with empty bodies. Nothing about totalKill or the entries in lvlStats is ever written out or read back, so every launch starts from zero. The fields already use the encoded wrapper types. totalKill and rounds appear to be IntEnc, and time is a FloatEnc. isPlayed can be cast to BoolEnc. Those wrappers expose SerializeStr and static DeSerializeFromStr with a default value, so I reuse them rather than adding a new storage path.

Each value gets a string key. The per-level values build their key from a fixed prefix plus the lvlStats dictionary key, such as "lvlRounds" plus the level key, so levels don't collide. Loading only iterates the entries already in lvlStats, so that dictionary probably must be filled for every level before DeSerialize runs. Defaults are 0, 0f and false, so a fresh install looks unplayed. A test should save, reset, load and check every field round-trips for more than one level.